The launcher's web-join and game-download code uses local names that do not say what they hold. A join link string is called "plan" in two places. The HD-pack checkbox in the download prompt is called "feed". In the startup code, a link built from the executable's file name is called "write". These names mislead anyone reading the join flow. Rename them so each one says what it holds, with no change in behaviour.

In the job-completed handler, joinAfterJob is copied into a local named plan and then cleared. If no error occurred, the code passes plan to WebLaunch.Parse and calls Launch. The monitor tick does the same thing with pendingWeb and hands the value to StartWebJoin. In both spots the string is a web-join link, so "plan" hides what it is. I'll rename it to link. In the download-consent dialog, the checkbox labelled "Also get the HD graphics pack" is named feed, and its Checked value goes into hd. The name alsoHd matches both the label and the output. In the startup code, the string built by WebLaunch.FromFileName is named write, but it is a link taken from the file name. fileLink fits better, and it keeps that value distinct from the webLaunch it may be assigned to.

These are pure local renames. Every use sits inside the same lambda or method, so nothing outside needs updating, and each rename has to cover every reference in its scope. Some behaviour must stay exactly the same. The null-out-before-use ordering of joinAfterJob and pendingWeb stays. The args.Error check stays. The checkbox text and default Checked = true stay. The ConsumeFileJoin condition stays. A compile and a quick join-after-download run are enough. No new test is needed beyond confirming that existing behaviour is unchanged.